The input fields on this KharidForush report form still keep their own history. txtNumKala, txtNumCabinet and txtSizeKala are set to autocomplete from earlier entries under the keys "NumKala", "NumCabinet" and "clmnSize". Across the application, field history is being turned off so that inputs act plainly and the same way everywhere, with no saved entries or suggestions. Other forms are getting the same treatment. This report should match them: none of these three filter boxes should offer or record history.

On this form, txtNumKala, txtNumCabinet and txtSizeKala each have HistoryType set to CL.General.HistoyType.AutoCompletStart. The HistoryString values are "NumKala", "NumCabinet" and "clmnSize". That probably means the control suggests matching earlier entries as the user types. The same behaviour is being removed in other forms. There, fields using Save, Master, TextBox, Date, Form, Column, Labels, NotSave and MoshtariS are all being moved to HistoyType.None. This form is one of the ones still left over.

The smallest consistent fix is to set HistoryType to None on all three boxes, the same way the other forms do it. I'll leave HistoryString as it is. With None it probably has no effect, and clearing it would only widen the edit without changing behaviour. I also won't remove the enum values or change the control class. Other callers may still refer to those values, and that decision is outside this form's scope. Keeping this to designer property values keeps the change small and easy to review.

Things to check: whether anything in this form's code-behind sets HistoryType again at runtime and would undo this. Also whether the control still reads or writes the history store when the type is None. That part needs a look in the control's implementation. A test should open the report and type into each of the three boxes. It should confirm that no autocomplete suggestions appear and that nothing new is stored under those keys. It should also confirm the filters still work on the text the user typed.